The main window's public lists are named after things they do not hold, which makes tests and editor code hard to read. A list typed as HeaderRecord is called VendorRecords. A list of CityInfo is called PlayerRecords. A list of people is called ClubRecords. The club-side list is ContactRecordsSecondary, the nations list is AssistantRecords, and there are similar mismatches elsewhere. Anyone writing a test has to look up the type to learn what a list holds. Each list should be named for the data it carries, and the club and nation editor tests should read in those terms.

MainForm2 exposes its data sets as public List fields, and the tests reach into them directly. The field names are misleading. ContactRecordsSecondary holds the ClubRecord entries that the club editor opens from ItemObjectList. AssistantRecords holds the nation ClubRecords opened from FourthObjectList. ClubRecords, ClubSummaries and ClubDetails are all List<Player>. VendorRecords holds HeaderRecord, and PlayerRecords holds CityInfo. The form's own summary comment admits the problem: the type alone does not tell which data set a list holds. That is exactly the gap the names should fill, and at present they mislead instead.

I am renaming the fields on MainForm2 so each name states its contents. ContactRecords becomes Clubs, AssistantRecords becomes Nations, and ClubRecords becomes People. ContactRecordsSecondary and ContactRecordsTertiary become ClubSides and NationalSides. ClubSummaries and ClubDetails become Players and Staff. VendorRecords becomes HeaderRecords, PlayerRecords becomes Cities, CustomerRecords becomes Officials, and InvoiceRecords becomes Badges. The name and entry lists get names after their name types.

I considered an alternative: keep the old fields and add well-named properties that forward to them. That would leave two names for every list and keep the confusing ones available. Because these are plain public fields used by the form's own handlers and by tests, a straight rename is cleaner. I am not adding wrappers or changing types, only names, so behaviour stays identical.

The rename has to reach every user. The form's own code needs updating: the player-click handler iterates Clubs instead of ContactRecords, RegistrationForm is built from Badges.Find, and SlotEditForm is built from Officials.Find. The AddTests file switches to People, Clubs, Players, Badges and HeaderRecords. In this club editor test file, every access moves to the new names. ClubSides is used for the squad, the double-click target and the reloaded club. Nations is used for the nation editor and the swap-with-Southland check. Players covers the name check before the reload, and Staff, People, HeaderRecords and Cities cover the reload assertions. ScoutRecords and ClubStaffRecords keep their names because they already say what they hold. Other code that loads or saves these lists probably uses the old names too and still needs a look. The compiler will flag any I miss, since the old fields cease to exist.

One subtlety is that several lists share an element type. Clubs, Nations, ClubSides and NationalSides are all ClubRecord lists. People, Players, Staff and OrderRecordsTertiary are all Player lists. Renaming by type would be wrong, so I map each old name to its new one individually. For example, the Felix lookup moves from ClubDetails to Staff, not to People, and the Carl and Emil lookups move from ClubRecords to People. Getting one of these crossed would make a test silently read a different data set.

The tests should keep pinning down the same facts as before. For clubs, that means editing and saving writes the new name, the ddc, dcr and ddr values, the board's name and total, and the city tier. For scout and club moves, it means the right ids land on ClubSides and on the people. For nations, it means the name, short name and colour reach the kit record, and swapping exchanges dcy. Since only names change, all assertions and expected values stay the same; the only edits in this file are the field accesses.